The two-page strength report in tf units doesn't lay out properly. In print preview the uplift check's working (the self-weight line ending "= 0.690  (t)", the "0.690 ＋ 1.120 ＋ 0.400" sum and the "0.710  (tf)" result) appears on the first page instead of under the "2.引揚力に対する検討" heading on the second page. Text on a page is also drawn over other text. The second page should hold that whole check, including the dotted "sf1" safety-factor line and its two "OK。" verdicts, and no text anywhere should overlap. Users print and save this report as PDF, so an unreadable page is a real defect.

The preview test for the two-page tf report only checks that certain strings exist somewhere in each page's text list. It expects the self-weight line, the "0.690 ＋ 1.120 ＋ 0.400" sum and "0.710  (tf)" on the first page. On the second page, besides the heading and the 1.330 result, it checks nothing stronger than the character "2". So the test pins down the wrong page placement and cannot see overlap. A page where two fields sit on top of each other still yields both strings.

The report layout itself probably has to change elsewhere so that the uplift check starts on the second page with its working, the "sf1 ・・・・・・・・・・・" line and both "OK。" results. That needs a look in the report definition. In the test, I move those three assertions to the second page. I replace the bare "2" check with the sf1 line and an exact count of two "OK。" items. I also rename the test to Print_PreviewLaysOutTheTwoPageReportInTf, because it now checks layout and not just what is shown.

For overlap I need geometry, not text. The Texts helper returns only strings. Instead I export the viewer's document through ActiveReports' PdfExport, which is the same output the "PDFの保存" button gives users, and read the word boxes back. pdftotext -bbox prints every word with xMin, yMin, xMax and yMax in points. A small helper can split that output on "<page ", pick the words out with a regex, and build a RectangleF for each. I use Val to parse the numbers so the result does not depend on the current culture. This needs System.Text.RegularExpressions, and pdftotext has to be on the PATH where the tests run.

The tricky part is what counts as overlap. The report sets ², ³ and ° into a gap in a line, so their small boxes touch or cover neighbouring words by design. I leave out words under 8pt tall. Adjacent words on one line can share an edge or differ by rounding, so a pair only fails when the intersection is more than 0.5pt both wide and tall. The failure message names both words ("x over y") so a broken layout shows where to look. Comparing every pair within a page is quadratic, but a report page has few enough words that this is fine.

The PDF goes to a uniquely named file in the temp folder and is deleted afterwards. If an assertion fails first, the file stays behind. That is tolerable for a test and may even help with diagnosis.

The test should then pin down four things: exactly two pages, each piece of the uplift working on the second page, exactly two "OK。" verdicts there, and no pair of full-size words on any page overlapping. The existing checks on the first page for the date, "1000" and "(kgf)" stay, as does the check that no wait dialog is left open.